The test suite exercises "append materials to a file" twice, in two test classes, and each class drives Mono's file dialog in its own way. One helper walks every nested control and tolerates an "&" in the Open button's text. The other looks only at the form's direct children and demands an exact button label. The duplicate append test also carries its own environment tweaks. I want a single way for tests to fill in and confirm Mono's file dialog, and one append test. That test should check that existing materials and their properties survive in the saved file, alongside the new ones.

Right now this file has its own `Opened` helper. It collects every control under the form through a recursive `Descendants` walk, picks the plain `ComboBox` with `DropDown` style as the file-name box, and finds the button whose text, with "&" stripped, is "Open". It types the path and clicks. `AppendAddsTheSheetsMaterialsToTheChosenFileAndSavesItThere` uses it. Before running, the test deletes `.mono/mwf_config` and points `USERPROFILE` at the temp folder, and it clears that variable afterwards. It builds a library with `mat1` at density 7850, fills a Copper row at 8960, clicks `material_append`, and checks both densities in the reloaded file. The other test class does nearly the same through `FileChosen`, which only searches `form.Controls` and uses `Single` on an exact button label. It can therefore miss a nested file-name box or throw on a mnemonic "&".

The root problem is duplication. Two slightly different dialog drivers exist, and the same behaviour is tested twice under different setup. I won't keep this file's version and patch the other file to call it. I'd rather move the dialog handling into one shared helper, `Shown.FileDialog(button, path)`, which both `Clicked` and any future test can hand to `Ui.Script`. The nested-control search and the "&"-tolerant match from `Opened` are the more robust behaviour, so the shared version should probably keep them. I still need to look at how that helper handles the stale `mwf_config` file. I'm dropping the per-test deletion here and in `Clicked`, so the cleanup either lives in the shared helper or turns out to be unnecessary.

With the shared helper in place, this file's append test adds nothing the other class's append case can't cover. I'll delete it, together with `Opened`, `Descendants` and the now-unused `System.IO` import. Deleting it also drops the `USERPROFILE` override. Whether the other test still needs something like it for the dialog's starting folder is worth confirming when I run it.

To avoid losing coverage, I'll strengthen the surviving append case. Its library's `mat1` gets a `k` of 1.1[W/(m*K)] in the `def` group. After appending, the test reloads the saved file and asserts three materials. It also asserts that `mat1` still reads 1.1[W/(m*K)] and that the appended copper, `mat3`, carries 400[W/(m*K)]. That pins down what the deleted test cared about: the chosen file is written in place, prior materials keep their properties, and new materials arrive with the sheet's values.